The top title panel breaks during setup if the layer that is current at that moment has no scan view name registered for it. In that case it should show an empty scan label and carry on with setup. Every possible layer should not need an entry for the panel to work.

In the setup path, TopTitlePanel reads LayerService.Target.LayerDescriptorCurrent into layerNameCurrent. When that is non-null, it indexes scanViewNamesByDescriptorName with the descriptor directly. The existing comment admits the indexer throws when the key is missing, so any layer left out in Load aborts setup before the rest of the method runs. Adding map entries for every layer is fragile and would have to be redone for each new layer. I'd rather make the lookup tolerant: use TryGetValue on layerNameCurrent and fall back to string.Empty, which is already what a null layer gets. Reusing layerNameCurrent also avoids reading the property twice.

A null descriptor still short-circuits before the lookup and keeps flowing into the layerNameCurrent == null branch as before. A test should pin down three cases: an unmapped current layer gives an empty label with no exception, a mapped one still shows its name, and a null one stays empty.